In VirtualServer's fake responses, the costTime fields are filled with a (long) cast on TimeSpan.Ticks. The cast does nothing, because Ticks is already a long, and it clutters the mock data and draws redundant-cast warnings. The cast should go, leaving the values exactly as they are.

In three places VirtualServer fills a costTime field with a TimeSpan's Ticks value behind an explicit (long) cast. Two use a local costTime TimeSpan, and one uses a literal new TimeSpan(2, 10, 30). TimeSpan.Ticks is already an Int64, so the cast converts nothing and only adds noise. It also suggests the target field has a different type, which makes a reader stop and check. The fix is to drop the cast and assign Ticks directly, with no change in meaning.

I'll leave the field types and values alone. This is a tidy-up, not a change to how cost time is represented. If costTime were declared as something other than long, dropping the cast could break the build, so I'll confirm the declaration before relying on that. There is no behaviour to test. The mocked responses should carry the same tick counts as before, and a successful build is the main check.